Creating a task from a template and creating one by hand each set the same starting values on their own: creator, creation date, initial state, flags and minutes. That duplication can drift. Both paths should share one definition of a new task's initial state.

Right now CrearDesdePlantilla in PlantillaTareaController copies the template fields and then assigns eleven starting values. These are IdUsuarioCreador from devolverIdUsuario, FechaCreacion as DateTime.Now, both state ids set to 1, Finalizada, Leida and the Revisado* flags, and MinutosEmpleados at 0. The other task-creation action repeats the same block, and a comment there only points back to the template action. A comment like that cannot prevent the two copies from diverging. I'll move the block into a static method in TareaServices that takes the Tarea and the creator's id, and call it from both places.

I'm passing the id in instead of resolving it inside the service. That keeps the service free of User.Identity and the controllers' user-services fields, which are named differently in each controller. The template-specific fields like DetalleTarea and IdProyecto stay in the controllers, and so does the DetalleTarea null fallback. A test should check that both creation paths produce a task with identical initial values.